The point popup in the curling battle is hard to follow because its locals carry meaningless generated-style names. Examples are "component" for the DrawNum, "num4" for the loop offset and "num6" for the X scale factor. The code also has a redundant temporary for the meter position, a spare copy of the move time, an unneeded cast, and a hand-typed degree-to-radian constant. The popup should read clearly enough that its flight toward the info meter is easy to reason about and adjust later. Its on-screen behaviour must stay exactly as it is now: same path, same loop, same scaling.

The popup currently creates a DrawNum called "component", sets its number and z offset, and then animates once m_Wait runs out. At that point it records m_BasePos, pulls the meter position into a temporary "infoMeterPosition", and copies it into m_ToPos. On each step it computes g as a quarter sine of m_MoveT and blends m_ToPos and m_BasePos with it. It also copies m_MoveT into "x" and takes a full sine period of that as "num4". num4 pushes the position sideways by m_MoveVecX times m_MoveTX and down by 0.68. Past m_MoveT 0.75 a value "num6" is reused to hold first the overshoot and then the X scale that goes to SetScaleX. None of this is wrong. The names just hide what each value is, so I want to rename and tidy without changing any number.

The renames are "number" for the DrawNum, "loop" for the full-period sine and "scaleX" for the tail scale. I'm keeping the existing reuse of one variable for both the overshoot and the scale, because it stays readable once the name is right and splitting it adds nothing. The meter temporary and the "x" copy can go: m_ToPos takes Status.GetInfoMeterPosition() directly and the sine reads m_MoveT directly. The Vector3 cast on the blend also goes, since multiplying and adding Vector3 values already gives a Vector3.

The one change that could in principle move a value is swapping the literal 0.01745329 for Mathf.Deg2Rad. Deg2Rad is π/180 as a float, and the literal is that value truncated. I expect the two to round to the same float, or at worst differ by one ulp, which is invisible in a sine feeding a screen position. I still want to confirm it rather than assume. The edge points should stay put: the quarter sine reaches 1 and the full-period sine returns to 0 when m_MoveT is 1, and the scale still bottoms out at 0.2 when m_MoveT reaches 1.

The same naming cleanup is worth doing in the stone class and in the spot that spawns StonePoint and MissDisp, so the three files read alike. There, "component", "transform" and "num2"/"num3" become descriptive names. Renaming the local "transform" in the stone class also stops it shadowing the inherited property, which helps readability. A test should pin the popup's position and X scale at several values of m_MoveT, including 0, 0.25, 0.75 and 1, and check that they match before and after. It should also check that the DrawNum still sits at z -1 and shows m_Point.